In the main menu, the idle reset only counts pause-style input as activity. Someone steering with a gamepad stick still gets the demo reset back to the main menu as if nobody were there. Any controller input in menus should keep the idle reset from firing.

Right now IdleTimeout re-arms its countdown only when InputManager.FirstHandler.IsPaused is true. For touch or mouse steering that is close enough. For a pad, though, moving the stick in a menu never sets IsPaused, so the timer keeps running and the game reboots into the main menu even while someone is actively using it. I want a per-input-method notion of "any input at all, in menus too". So I'm adding an abstract HasAnyInput on PlayerInputBehaviour and having IdleTimeout ask that instead of IsPaused. TouchSteeringController keeps its old behaviour plus the primary button: IsPaused || HasActiveInput. AdaptiveSwitchInputMethod checks whether the player's last active controller was active within the last 0.1 s of unscaled time. Using unscaled time keeps this working when the game is paused. Any other subclasses of PlayerInputBehaviour will probably need an override too.

The test continues from the point where the game has been reset to the main menu, with Boots at 2. It presses Up once, connects a virtual joystick, then seven times nudges axis 0 for two frames and waits ten seconds. Boots must still be 2 at the end, which pins down that stick movement in the menu re-arms the timer. It disconnects the pad afterwards so later checks are not affected.